The editor's mouse-handling and ROM-reading code carries a lot of redundant casts. There are int casts on byte reads before shifting and or-ing, a float cast on a value that is then stored in a double, and int casts on MouseButtons values just to compare them with zero. They add noise, hide the real arithmetic, and the float round-trip quietly loses precision for no reason. Please clean these spots up so they read plainly and behave exactly as they do now, apart from dropping the needless float narrowing.

In the right-click node handler, x and y are computed from e.X + camera.X - nodeLocation.X. That result is cast to float and then stored in a double before being normalized by Math.Sqrt. The float cast buys nothing. It only narrows the value and widens it back. Dropping it probably changes nothing for values of this size, but it removes a misleading hint that float precision matters. GetTeleport, GetStageCamera and GetStageMarioPosition all build a Point from reader.Read8 results, and each read is wrapped in an int cast. If Read8 returns a byte, C# already promotes it to int for << and |, and Point's constructor takes ints, so the casts are noise. I still need to check Read8's return type to confirm that.

The key edge case is operator precedence. << binds tighter than |, so high << 8 | low keeps its meaning. In GetStageMarioPosition the subtraction of 64 must still apply to the whole combined word, so the outer parentheses around the or-expression stay. In the other editing tools, casting e.Button to int to compare with zero should become a comparison against MouseButtons.None. Flag tests can compare the masked enum with a literal 0, which C# allows implicitly. The ternary "? MouseDown(...) : false" reads better as a short-circuit &&, and it keeps MouseDown uncalled when no button is held.

A test should pin the decoded Points for known bytes, including high bytes of 0x80 and above and the -64 offset, so any promotion or precedence slip would show up. It should also check that drag-without-button does not paint.